The tree board element and a few neighbouring classes use local names that are hard to read or misleading. Examples are `valuePaintManagered` for a colour value, `vew` for an edit view, a bare `v` for a visibility condition, and underscore-prefixed locals such as `_EditView` that look like fields. An extension method on `ElementId` is also named `vsValue`, which says nothing about what it returns. The code should read clearly and keep the same behaviour, so that later work on colour markers and bulk editing is less error-prone.

In the tree's colour-marker method, a `ColorValue` built from the node's key is stored in a local called `valuePaintManagered`. That local is passed by ref to `SetColorFromReferenceList`, and its `Color` is then used both for `thisColor` and for the `TreeIcon` bitmap that gets cached in `TreeIL.Images`. The name doesn't describe any of this, so I'll call it `colorValue`. In the right-click bulk-edit handler, `vew` holds the result of `DataView.AsEditView()`. It is null-checked, fed into the `SensForm` constructor, and then used for `EditRows` and `Refresh(RefreshReason.Edit)`. I'll rename it `editView`. The sibling edit path already uses the same concept under the name `_EditView`, paired with `_Form`, and the underscore makes them look like fields, so those become `editView` and `form`.

This is purely a rename. Every use of each local has to change together, including the ref argument, the null check, the dialog branch and both places that read `.Color`. Otherwise the build breaks, or it compiles against a stale name. I'm deliberately keeping the logic as it is, including the `ApplyAppearanceToTheRest` early-return and the choice of `RefreshReason` in each caller, so that the rename stays reviewable on its own.

Outside the tree, the bare `v` that decides whether the action mapping grid shows becomes `showActionConfig`. The `vsValue` extension becomes `IdValue`, which still returns `id.IntegerValue`. Renaming a public extension method means every call site has to move too, including the parameter formatting and the `PropertyWrapper` construction, and probably others that still need a search across the solution. No new tests are needed. Existing behaviour tests for the colour markers, bulk edit and parameter formatting should keep passing unchanged, and a successful compile confirms no caller was missed.